On Mono, a task page that has a message box or another form open over it when the task finishes ignores the close request and stays on screen. The remoter works around this by closing the form itself after its dialogs. The page should close once the blocking window goes away, for every task, without each caller having to do it.

In the remoter's file-write handling, two callbacks run through GUIStack.RootGUI.BeginInvoke. One shows FileErrorText after a failed write. The other asks OpenFileIndexText as a Yes/No question. Each then calls form.Close() by hand. The code comment says the task is already closed with Status 3 and returns early. So the page is probably also closed by the common task code through frmTask.Close(). That close fails under Mono because the modal message box has disabled the page, and the manual close is a local patch for it. Other tasks that show a dialog at the end have no such patch.

I'd rather fix this once in the shared close path. After frmTask.Close(), I hook Application.Idle and keep retrying Close until the page is disposed or no longer visible, then unhook. With that in place, the two form.Close() calls here are redundant and I drop them. The Yes branch still decides whether to open the folder from the dialog result, unaffected. A test should check, under Mono, that the page closes after the error box and after both Yes and No, and that the idle handler is removed afterwards.